Function code values are shown in the wrong way. The definition file's Format numbers (0 integer, 1 for 0.1 steps, 2 for 0.01 steps, 3 hex) are read as if they were the program's own format numbers. So a value stored with format 3 comes out as four hex digits instead of a decimal with one place. Values should show with the right decimal places, and hex codes should still show as hex.

Right now ToMegaDataFormatString treats format 3 as a special case and returns value.ToString("X4"). Every other format goes through ToDouble and gets its decimal places from Module1.srvPrd_wDecimalPoint_XRd. That matches the definition-file numbering. It does not match the program's numbering, where 1 is integer, 3 is 0.1 steps and 5 is 0.01 steps. Once the loader stores nDataFormat as the program number (1/3/5), format 3 means one decimal place. The hex branch would catch those values by mistake. I'll drop the branch and let every format go through srvPrd_wDecimalPoint_XRd. I'll also correct the region comment so it lists the real numbering.

Hex display does not come back through the format number here. The loader keeps it as an integer word plus byHexFlg. Any caller that relied on this method for hex output probably needs a look to make sure it checks byHexFlg instead. Tests should pin down that format 3 gives one decimal place, format 5 gives two, and format 1 gives an integer.